This source file no longer builds against the current Oracle.Management.Omo library. It refers to enum members that the library probably no longer provides under these names: object states, object-names-list states, DBA privilege types, database object types, data types and collection kinds. It also imports an Oracle.VsDevTools.Xsl namespace that it does not need. The file should compile again against the current library, and nothing should change for users. Deleted-object detection, the wait for the names list, SYSDBA connection filtering, nested-table detection, connect-role mapping and PL/Scope body extraction should all behave as before.

The file compares Omo objects against library enums in many places. IsObjectDeleted treats ObjectState.Unsaved as already deleted. The deleted-object check reports an object when it is Initialized and IsObjectDeleted agrees, or when it is Unsaved. Two name-lookup routines start a names-list load when the state is StatusForObjectNamesList.NotSet. They then spin in 10 ms sleeps, with no timeout, while the state is Retrieving. Other places use the upper-case members: TypeOfDatabaseObject USER, ROLE, TABLE, TYPE_BODY and PACKAGE_BODY, DBAPrivilegeType NONE, SYSDBA and SYSOPER, DataBaseType.Object and CollType.Table. None of these names resolve against the current Omo assembly, so the build stops.

The fix is to move each reference to the member the library now exposes, with the same meaning. Unsaved becomes NotInDatabase and Initialized becomes InDatabase. NotSet becomes NotFetched and Retrieving becomes Fetching. NONE, SYSDBA and SYSOPER become Default, SysDBA and SysOPER. USER, ROLE and TABLE become User, Role and Table, and TYPE_BODY and PACKAGE_BODY become ObjectTypeBody and PackageBody. DataBaseType.Object becomes USERDEFINEDTYPE and CollType.Table becomes NestedTable. The neighbouring files get the same mapping. The DDEX node code compares against InDatabase where it used created. The rename handler compares against NotInDatabase where it used Deleted. The collection-type node uses Status.Invalid, Varray and USERDEFINEDTYPE. So I take this mapping as the intended one and not a guess. The Xsl using goes because nothing in this file needs it.

I could add a small compatibility layer of constants or helpers that keeps the old names and maps them to the new ones. That would leave two vocabularies to keep in step, and readers would still have to check the mapping. A direct rename keeps the code aligned with the library and with the other files changing alongside it. It also leaves the logic around each comparison as it is. The int casts in the User/Role branch stay, and so do the switch shapes.

Semantics need the most care. In the delete check, the InDatabase plus IsObjectDeleted arm still asks the database. The NotInDatabase arm reports without asking, as Unsaved did. Elsewhere NotInDatabase also stands where Deleted was, so here it may also cover objects that were dropped, not only ones never saved. That still counts as deleted, so the outcome stays right. The names-list wait still has no timeout. I am not changing that, but it matters that Fetching is truly the only in-progress state, or the loop could exit early. The comment above the second loop still says "Retrieving". It should read Fetching so it matches the code.

Other files that use the old members still need a look. The other files that change alongside this one already use OraDDEX_* object types, TableBase for GetTable, the Queue and MethodBase aliases, and OracleUILConn outside the Commands namespace. Any remaining references to the old names elsewhere in the project will surface at build time. The comment in the body-text switch about IndexOf returning -1 is unaffected.

Tests should pin down several things. A never-saved object counts as deleted. An object in the database is checked against the server. The names-list helpers start a load only when nothing has been fetched, and return after fetching ends. SYSDBA filtering returns only SysDBA connections. A table with a nested-table column of user-defined type is flagged, and a VARRAY column is not. Default, SysDBA and SysOPER map to the matching connect roles. Source text for ObjectTypeBody and PackageBody is cut at the body marker.